When the server returns only one helper for the Viêm Đế boss menu, the screen should treat that as not enough to fill both helper slots. It should still show the remaining turns and points, and the normal group should ask the player to pick helpers, without half-filling the slots from one entry.

In ViemDeMenuController, OnGetDataViemDeSuccess builds the boss list and then fills both helper slots whenever the server's helpers list is non-empty (Count > 0). The slots come in a pair, so a single helper is not enough for both. That case probably leaves the screen in a broken or half-filled state instead of prompting for two. I plan to raise the threshold to Count > 1. With one helper or none, the existing path that shows the normal group and asks for helpers runs instead. The null check stays as it is, and the summary comment should say "at least two".

The test pins down the one-helper case. I edit the view data so "helpers" holds a single entry, and I move the list that used to be there under an "unread" key so nothing reads it. Then I open the boss and check three things: LblTurnRemain still reads "Lượt còn lại: 1", LblPoint still shows 1250, and GroupNormal is shown.